The cache cleanup deletes the wrong files. Fresh cache entries, including ones just written, get wiped, while files that are long past the expiry window can stay on disk. This is worst when a cache spans a year boundary. Expiry should depend only on a file's real age: anything at least DaysToExpireCache days old is removed, and anything newer is kept.

All three cleanup loops compare today.DayOfYear with fileBundle.CreationTime.DayOfYear. Day-of-year ignores the year, so a file from last December compared in January gives a large negative difference, and a file exactly a year old gives zero. Two of the loops also test with <= instead of >=. That makes them delete files that are within the expiry window, including ones created today, and skip files older than it. The loop at line 327 already uses >=, but it still has the year problem. My fix is to subtract the two DateTime values and read TimeSpan.Days. I take .Date on both sides so the time of day doesn't shift the count by one.

I'm using the same condition, >= EvritroConstants.DaysToExpireCache, in every loop so they can't drift apart again. A test should set DaysToExpireCache to 7. It creates files in pairs, one with an extension and one without, since the loops branch on Extension. Both files of one pair are fresh and both files of the other pair have their creation time set 360 days back. The test then runs ClearCacheByDate and EraseFilesInPath("*.cache"). Fresh files must survive and old ones must be gone. The 360-day age probably lands in the previous calendar year, which would catch the wraparound bug.